Two scheduler views each carry their own copy of the logic that turns pointer moves into appointment drags and pointer release or cancel into drops. Only the coordinate offset differs between them. The behaviour should live in one place so the views cannot drift apart.

Right now this view's ITouchListener.OnTouch reads the DragAndDropController from schedulerViewInfo. It returns early unless IsAppointmentDragging reports a drag in progress. Otherwise it builds a point with SlotsTop subtracted from Y, calls Drag on Moved, and calls Drop on Released or Cancelled. The other view has the same body with a different point, offset by ResourceWidth and HeaderHeight. That view also builds its point before the dragging check, which is harmless but is already a small divergence.

I'll move the check and the action dispatch into a static method on AppointmentsViewHelper, since IsAppointmentDragging already lives there. Each view then only computes its own point and passes it in. Putting this in a base class seemed heavier and would couple views that only share this step. The helper needs the Core.Internals using for PointerEventArgs. A test should confirm that Moved drags and that Released and Cancelled both drop. It should also confirm that nothing happens when no drag is active or when the controller is null. Each view's offset should still reach the controller unchanged.